Creating a training is not all-or-nothing today. When a module's attachment or assessment fails validation partway through, the modules already processed are already saved, so a half-built training remains in the database. Separately, when a certificate is requested but no matching certificate is found for the user, the new training still records that certificate id even though nothing is actually linked. Creating a training should either fully succeed or leave nothing behind, and the training should reference a certificate only when that certificate is really linked to it.

Right now, when HasCertificate is true, the creation method assigns request.TrainingCertificateId to garroRening before it looks up the certificate. That lookup filters by id and by UserId equal to parentId. If it returns null, the training still holds the id while the certificate's TrainingId is never set, so the two sides disagree. The fix is to make that assignment only inside the branch where getCertificate is found, right next to the update of getCertificate.TrainingId. I also need to update the comment there, which currently describes the id as still being set.

The partial-save problem comes from the module loop. It calls SaveChangesAsync once per module, and it can return early from inside the loop with a validateAssessment result or with an attachment error. Reordering the validation so it all runs before any save would be a bigger rewrite, and the per-module saves probably exist to obtain generated ids. So I plan to open a transaction with BeginTransactionAsync just before _context.Trainings.Add, declare it with await using, and call CommitAsync only after the final SaveChangesAsync. Any early return or exception then disposes the transaction without committing, which rolls back the module rows. The comment in the loop that warns about partial trainings needs rewriting to match.

A few things still need a look. The transaction begins after the file handling that sets savePath, so files already written to disk are not undone by a rollback. I should check whether that cleanup matters. Tests should pin down two cases. First, a failing assessment on the second module leaves no training and no module rows. Second, a missing certificate leaves TrainingCertificateId null.